The info-field assemblers no longer build. They map the LC column to a DTO property called LifeCycleID, and the info-field DTOs now expose that value as LifeCycle. Both directions of the mapping need to compile again and keep carrying the life-cycle value between the DTO and the database record.

This assembler copies the row's LC column into the DTO's LifeCycleID when it builds a DTO from aRndvSpIi. On the way back it writes aSource.LifeCycleID into aDestination.LC. The DTO member it should use is now called LifeCycle, so both references break. The cleanest fix is to point both assignments at LifeCycle. I don't want to add a LifeCycleID alias back onto the DTO, because that would keep two names for one value and blur things for callers. The value and its column stay the same, and LifeCycleVersion next to it is untouched, so no conversion or null handling changes.

The same rename hits the enquiry info-field assembler, which needs the same two edits. A related assembler also moves AU_VERSION from Version to ObjectVersion. Other users of LifeCycleID probably still need a search. A round-trip test should confirm that LC survives a trip from record to DTO and back.